Several local variable names across the food, customer and character scripts are unclear or misleading. Examples are mFoodTemp in the diamond shop food panel, dlfigetLevel, and mOppoChararImage. They should say what they hold, so the indexing logic is easier to read and maintain, with no change in behaviour.

In DiaShopFoodCtrl the local mFoodTemp holds the GameObject taken from DataMng.Instance.FoodList[FoodNumber - 1]. It is used only to get its SpriteRenderer sprite for FoodImg. The "m" prefix looks like a member field even though this is a local, and "Temp" says nothing about what it is. I am renaming it FoodObj, in line with the other renames in this pass. Examples are FoodIndex in CustomerCtrl and OppoCharaterImage in CharaterChoiseCtrl, the latter of which also drops the member-style prefix for a local.

This is a pure rename inside one method, so no other file refers to it. The off-by-one between FoodList[FoodNumber - 1] and FoodData[FoodNumber] stays exactly as it is, along with its comment. Fixing that is not the goal here. The only check needed is that the project still compiles and the shop food image and text look the same as before.